Rectangle2 has no way to take another rectangle's edges in place, and no way to test whether a point lies inside it. Code that grows a bounding box point by point also wants min/max edge names. Without these, every caller has to write its own edge comparisons and tends to assume a particular edge order.

Rectangle2 today stores left, bottom, right and top and exposes them as Left, Bottom, Right and Top, along with Width and Height. I want MinX, MaxX, MinY and MaxY as plain aliases over those same fields, so that bounds-growing code such as the quadrilateral bounds computation reads naturally. Those code paths may be what the rename to GetBounds touches, but that still needs a look. I'm making them aliases rather than separate storage so that the two sets of names can never disagree. CopyFrom copies all four edges into an existing instance, so a caller can reuse an existing rectangle instead of allocating a new one.

For Contains, Width and Height are just right minus left and top minus bottom, so the class clearly allows edges to be given in either order. I therefore compare against the Math.Min and Math.Max of each pair, and I make the test inclusive. Tests should cover a point on an edge, a point just outside, a rectangle built with its edges swapped, and a check that setting MinX changes Left.